Two player bugs need fixing. When the player lets go of the movement keys, the character snaps round to face the default forward direction instead of keeping the way it was facing. Picking up a powerup while one is already active does not extend it: the timer from the first pickup still ends the effect early, so a fresh pickup can last much less than its full time. Both powerup kinds should last their full time from the most recent pickup. The enemy's powerups have the same timer problem, and its chase should not depend on frame rate.

In the movement code I build a vector from the raw horizontal and vertical axes and pass it straight to Quaternion.LookRotation every frame. With no input that vector is zero, LookRotation returns identity, and the player turns to the default forward direction. The fix is to set the rotation only when at least one axis is non-zero, which is the same condition the animation switch below already uses. The player then keeps its last heading. Translation can stay unconditional, because a zero movement is harmless.

For powerups, Powerup() sets hasPowerup and the indicator and then starts PowerupCooldown(), and Powerup1() sets speed to 15 and starts PowerupCooldown1(). Each pickup starts an independent coroutine. The oldest one ends first and clears the effect, even though a later pickup should have extended it. I could use a counter or an end-time that each coroutine checks, or call StopAllCoroutines. The last option would also kill the other powerup's timer. Instead I keep one Coroutine handle per powerup kind, stop the previous handle if it isn't null, and store the new one. The null guard covers the first pickup. The two handles are kept separate so one kind never cancels the other. The comment in the trigger code has to change to describe the new behaviour.

The enemy gets the same handle pattern for both of its powerups. Its RunAway force moves into FixedUpdate so the force no longer scales with frame rate. Tests should check three things: the enemy ends in the same position at double the frame rate, a second pickup keeps hasPowerup true past the first timer's expiry, and the player's rotation stays put after input stops.